The KDS station screen no longer builds. The tone enum for station status lines now calls its positive member Ok instead of Good, so the colour mapping there fails to compile. Good-tone lines must keep showing in the fresh colour.

KdsStationScreen colours each line from KdsStationLines.Of with a switch on line.Tone. Good maps to c.Fresh, Warn to c.Warn, Bad to c.Late, and anything else falls to c.TextMuted. The enum member is now named Ok, so the Good arm no longer resolves. The same rename sweep is probably behind the other enum changes going on, such as Pending to Queued, Served to Done, TicketNo to Number and Folded to Collapsed. The fix is to point that arm at KdsStationLines.Tone.Ok and leave the colour alone. I will not reorder the switch or turn Ok into the default case, because the discard arm still has to give muted text for any other tone.

Other places that use Tone.Good also need checking, probably in the line builder and its tests. A test should pin that an Ok line renders in the fresh colour and that the line's TestId tag is unchanged.